A rule's match text made up only of spaces passes validation today. Because the saved text is trimmed, such a rule ends up with empty match text. Blank match text should be rejected with the same "match text not specified" error that empty text gives, and a test should cover it.

Right now ValidateRule checks MatchText with string.IsNullOrEmpty. A value of three spaces gets through that check. The saved text is trimmed, so the stored rule ends up with nothing to match on, and the user never sees the MatchTextNotSpecifiedError. I'm switching the check to string.IsNullOrWhiteSpace. That rejects null, empty and blank text together, keeps the same property name "MatchText" and the same localized message, and needs no separate trim-then-compare step. I'll also update the comment, which currently says only null or empty text is rejected.

In the ViewModelTests theory I'm adding a case with "   " as the match text. Its other inputs match the empty-string row: Mute speech action, FlashMessage braille action, no sound. It expects the error on "MatchText" with MatchTextNotSpecifiedError. Non-blank text such as "x" should still go on to the speech-action checks, and the existing rows already cover that path.